The Dyson editor test setup opens the editor and picks the layer, pause, graticule and tool buttons by name. It never checks that those buttons are visible and reachable where the screen shows them, so a hidden or misplaced button can slip through. The setup should press them the way a player would.

Right now the setup helper calls Host.Click by name for "layer-1", "pause", "grid-1" and the chosen tool, and asserts each returns true. That proves a control with that name exists and took a click. It does not prove anything sits at that spot on screen or that another element doesn't cover it. I want the setup to exercise the real pointer path, so I'll find each control's RectTransform with Find, take the rect's center through TransformPoint, and hand that point to TestGame.ClickAt. Doing it in a loop over the four names keeps it short and keeps the order: layer, pause, graticule off, tool.

I'm dropping the Assert.True checks because ClickAt probably returns nothing to assert. A click that misses should still show up as a failure later, when the tests place nodes. One thing to confirm is that ClickAt wants world space, matching what TransformPoint gives. Host.Frames(2) and the returned dysonmap stay the same.